Several comments in the airspace map model describe the initial state of newly created items with the wrong name. They say "Create" or "New", but the code compares against and assigns StateType.Add. This confuses anyone who reads the comments and then searches for a state that does not exist. The comments should name the real enum member, so the documentation matches the code. No behaviour change is wanted.

In this file the Add methods for the line info classes build new objects in the added state. The numbering helper counts unsaved items with `airPortData.AirwayInfos.Where(w => w.State == StateType.Add)` and computes `max + c + 1`. The nearby comments still say "Create state" and "Create-state items". The sibling file's `LinePoint.Add()` comment says "New state" in the same way. The code itself uses `StateType.Add`, so the comments are the only thing out of line. The vocabulary probably drifted when the enum was named. The fix is to change the wording, not the code. Renaming the enum member to match the comments would touch every caller and any persisted state, only to suit prose. That is the wrong direction.

I will update each stale reference: the opening comment in `Add(IBaseDal)`, the worked example in the max-id helper ("NewRoute3" and "NewRoute7" with two unsaved items giving 10), the note in the `AirSpaceLineInfoOld` path that the state is set explicitly, and the comment in the second numbering helper. The `LinePoint.Add()` comment in the other file needs the same change so all these classes say the same thing. The example arithmetic stays correct as written, since only the state name changes. Nothing compiles differently, so no test is needed. A quick search for leftover "Create state" or "New state" wording in this namespace is still worth doing.